When a video ad is shown, the completion handling can run twice: once from the ad callback and once from the 30-second timeout fallback. That re-enables things after the ad and toggles analytics session handling a second time. Completion should happen exactly once per ad.

Right now the ad-showing method sets manual session handling on in GameAnalytics and builds an onAdFinished action that calls EnableAfterAd and turns manual session handling back off. Separately, it schedules a TimeoutHelper timeout named "ShowVideoAds" for 30 seconds that does the same cleanup. The comment says this covers the case where the ad SDK never reports back. Nothing stops both paths from running. If the ad finishes normally and the timeout fires later, or the SDK reports late after the timeout, cleanup runs again. The callback could also fire more than once on its own.

I'll add a local bool captured by both closures. Whichever path runs first sets it, and any later call returns early. Cancelling the timeout from the callback might also work, but I'm not sure TimeoutHelper offers a cancel. Even if it does, cancelling wouldn't cover a late SDK callback after the timeout has fired. The flag covers every order. A test should check both orders: callback then timeout, and timeout then callback. In each case EnableAfterAd should run once, and a repeated callback should be ignored.